The database helper methods reuse one shared command object across calls, but they only empty its parameter collection when a call succeeds. If a query throws, or an image parameter turns out to be null and the call bails out early, stale parameters stay attached and break the next, unrelated call. Every call should leave the shared command with no parameters, however it ends.

Right now the execute-non-query method, the image variant and the DataSet-filling method all call sqlComm.Parameters.Clear() as the last statement inside the try block. That means clearing only happens if ExecuteNonQuery or adapter.Fill returns normally. When a SqlException is thrown, the catch rethrows it and Clear never runs. In the image method there is also an early exit that returns -1 when an image is null, which skips the Clear too. Because sqlComm is shared, the next call then adds its own parameters next to the old ones. That can fail with duplicate names or bind the wrong values.

Rather than adding a Clear in the catch and another before the early return, I'll move the single Clear into a finally block in each method. That covers the normal return, the rethrown exception, the early -1 return, and non-SqlException errors, which the catch doesn't handle anyway. I'll drop the comments that described the old leak and keep the note that a null image returns -1 without running the SQL. Nothing outside these three methods changes alongside this, and any other helper that shares sqlComm probably needs the same treatment, so that still needs a look. Tests should pin down three cases. After a failing query, the next call sees an empty parameter collection. After the null-image path returns -1, the collection is empty. A successful call still returns the row count or the filled DataSet.